When a unit follows a waypoint route, every tile on the route that holds a unit on the same layer is currently dropped from the path. That includes tiles in the middle of the route, so the unit skips past a minefield or other occupied tile instead of stopping or crossing it. Only occupied tiles at the end of the route should be trimmed, so that the route stays continuous.

After the path is reduced, the loop walks `currentPath` from the last index down to zero. It calls `RemoveAt` on every entry whose tile has an `AirUnit` (for planes) or a `GroundUnit` (for everything else). Since nothing stops the loop, occupied tiles in the middle of the route are removed too. The remaining steps then jump over them. An enemy minefield lying across the waypoint route is skipped rather than entered, and the unit can end up on tiles that do not connect. What I want is for occupied tiles to come off only the tail of the route. So I keep walking backwards and removing while the tile is occupied, and I break at the first free tile. Anything before that point stays in the path. The existing empty-path check still handles the case where every tile is taken.

Once a unit actually walks onto a minefield, it can die mid-move and drop out of `ListOfUnits`. The waypoint loop in Turns indexes that list while iterating, so it probably needs to step the index back when that happens. A test should route a near-dead infantry, placed last in the list, across an enemy mine. It should check that both die, that neither tile still references the infantry, and that no exceptions are logged.